When you click an occupied inventory slot while carrying an item, the item that gets swapped out, or the one that is refused, vanishes from the cursor. It should stay carried so the player can place it elsewhere. Clicking also errors when the slot has no equip slot.

At the end of OnDrop the code always clears mDraggedItem, then copies that into mTouchedItem and updates the cursor. A click while carrying an item calls OnDrop(null), meaning no target object exists to take a displaced item. So whatever ends up in `replaced` (the item swapped out, or the carried item handed back when the slot refuses it) is dropped from the cursor and, probably, lost. The fix is to keep carrying `replaced` when go is null, and clear mDraggedItem only for a real drag-drop onto another object. When `replaced` is null, such as a drop into an empty slot, the result is the same as today. I also guard equipSlot before calling ItemDragged, because a slot with no equip slot would otherwise throw a null reference.

Tests should check three cases. Clicking an occupied slot while carrying item A leaves B on the cursor and A in the slot. A refused click keeps A on the cursor. A normal drag onto another object still ends with nothing carried.